Init looks up the event connection point with an interface identifier hard-coded as a raw byte array. That value is opaque and can drift from the declared event interface. The lookup should follow the event interface's own declared identifier, so events keep reaching managed code.

Init builds a Guid from a sixteen-byte literal and passes it to m_ConnectionPointContainer.FindConnectionPoint. A comment warns that the bytes must never change. The connection point comes back through a local temporary and is then copied into m_ConnectionPoint. The identifier is really a property of _DWinSocketOcxEvents, so keeping a second copy as bytes invites a mismatch. If the interface declaration is ever regenerated or corrected, this literal will not follow it, and the lookup will fail while the cause stays hidden.

I'll read the identifier from typeof(_DWinSocketOcxEvents).GUID instead, and pass m_ConnectionPoint directly as the out argument, which makes the temporary redundant. The comment also becomes a plain description. The main risk is that Type.GUID only matches the connection point if the interface carries a GuidAttribute. Without one, the runtime generates a different value. I still need to check that the attribute is present and that its value is the same identifier the byte array produces today. A test should pin that equality and check that after Init, advising a sink delivers a raised event.